SystemPreparation no longer builds against the current references. Its unqualified Math calls, which round the reference temperature and clamp parsed temperature entries, do not reliably bind to the framework's math routines. Its handling of the wizard step's result tests for a Cancel value, but the step probably reports closing as Close now. I want the class to compile with its behaviour unchanged: Back still goes back, closing the step still closes the whole wizard, anything else moves forward, and temperature rounding and clamping work as before.

Today SystemPreparation calls Math.Round to turn the instrument's reference temperature into a whole degree, and Math.Min/Math.Max to clamp the Double parsed from the analysis and rack temperature text into Integer range before CInt. So "99999999999" becomes 2147483647 and the range check then rejects it. The bare name Math is probably ambiguous or bound to something other than System.Math in this project. Qualifying every call as System.Math removes that doubt without changing the arithmetic. I prefer this to adding or reordering imports, because an import could shift the meaning of other names in the file. SystemPreparationWizardStep has the same clamping code and needs the same qualification.

In ShowWizardStep the Select Case over SystemPreparationWizardStep.DoModal tests WizardReturnValue.Back and WizardReturnValue.Cancel. The Cancel branch maps to WizardReturnValue.Close. Nearby code moves to other enum and interface names (BagIODirection.FromBag, WizardMode.RunPublished, IWizard), so the wizard's return values have probably been reshaped too. The step now signals closing as Close. Matching on Close keeps the intent: closing ends the whole wizard and anything other than Back or Close moves forward. I still need to check that DoModal really returns Close on the operator's close path. If it does not, that path would fall through to moving forward.

A test should check three things. A step result of Back gives Back, Close gives Close, and any other result moves forward. An oversized temperature entry must clamp to Integer.MaxValue and fail the range check, not overflow. An online instrument reading such as 24.6 must still round to 25, while an offline instrument or a non-positive value falls back to 25.